At the start, typing console commands runs them, but their answers go nowhere, because the console's screen never opens on the host. A user typing `set` or `/?` sees nothing back. The user also cannot enter text into an input field such as the chat box or a sale price, and cannot press the device's back key. Only `click <path>` works besides console lines. I want the start to print what the console answers, to accept `type <object path> <text>` so an input gets text as if from the keyboard, and to accept `back`. Without these, chat, trading, and quitting by the back key cannot be driven or tested from standard input.

Today `LoginScene.Type` knows one verb. A line starting with `click ` finds the object and sends it NGUI's OnClick. Every other line goes straight to `CmdTable.Execute`. The console writes its replies into `ConsoleMgr`'s text data, the list its screen would show. The screen never opens here, so those replies never reach the user. Some commands also write through the log to standard output or standard error, so any fix has to avoid printing those lines twice.

I plan to run the console line in its own step. Before running it I note how long `GetTextData().textlist` is. While `CmdTable.Execute` runs, I point `Console.Out` and `Console.Error` at string writers, then restore them and pass the captured text on to the real streams. After that I print only the entries added to the list. I strip each entry's colour prefix and its trailing "[-]" with fixed offsets of 8 and 11. I skip entries that start with ">>> ", which is the echo of the typed line. I also skip any entry whose text, with leading '*' and spaces trimmed, already appears in the captured log. One edge case: the fixed-offset substring assumes every entry carries that colour wrapping and is long enough. A shorter entry would throw, so the format `ConsoleMgr` uses still needs a check.

For `type`, I split the rest of the line once on a space into a path and the text, so paths cannot contain spaces but the text can. If the object is missing or has no `UIInput`, I print "no input" followed by the path. Otherwise I copy what the keyboard does: send OnSelect true, set `UIInput.text`, then send OnInput with "\n" to act as Enter. If no text is given, the input gets an empty string. `back` calls `Device.Back()`. I also need `FrameWork`'s start to initialise and load `Config`, probably so that `showversion` and `showserver` have values to report.

Tests should check four things. First, `showversion` and `showserver` answer with the configured values. Second, `set`, `set nosuchvar 1` and `/?` produce "= set cmd error", the invalid-var message and "= ListSystem" in the log. Third, text typed into the chat input arrives as a chat line and the input is cleared afterwards, and a price typed into the sell panel is saved as 30. Fourth, the first `back` shows the confirm-to-quit message box and the second one quits.